Many test files build the app's token manager and GraphQL client over the fake HTTP handler by hand, each repeating the same chain of credential store, auth API and client. The repetition adds noise to tests and makes any change to how these are wired tedious. The fake handler should offer this wiring itself.

Right now FakeHttp only exposes Client(), so every test that needs a TokenManager writes out new TokenManager(store, new AuthApi(http.Client())). Tests that need a GraphQLClient wrap that again in new GraphQLClient(http.Client(), ...). GraphQLClientTests hides this behind a private static Client helper. DatedItemTests, OperationDocumentTests, BlobUploadTests, AskStreamTests and TokenManagerTests each spell it out inline. I'd rather lift that private helper onto FakeHttp than copy it between classes. The wiring belongs to the fake: the auth calls have to go through the same handler, so its Sent list records refreshes too.

I'm adding two methods. Tokens takes an optional ICredentialStore and falls back to a fresh MemoryCredentialStore, which means signed out, just as the old helper did. GraphQL builds on Tokens. Callers that need a signed-in store, such as BlobUpload and AskStream, still pass MemoryCredentialStore.SignedIn() explicitly. Each call creates new Client instances, as the inline code did, so nothing about the request count or order should shift, and the existing assertions on http.Sent should hold unchanged. I'll switch every call site over and delete the private helper. No new test is needed, because the refactored tests already cover this.